On mobile builds the finished-outfit screen comes up without its art. The background and every clothing layer (body, dress, pants, shoes, shirt, necklace, bag, hair) stay empty, even though they look fine in the Windows editor. The same blank sprites appear on the other dress-up screens. Separately, the picture saved to the gallery from the completed screen shows the Save and Share buttons on top of the character. I want the saved outfit to render correctly on every platform, and I want the gallery image to contain only the scene without any UI.

The completed scene rebuilds the character from `GameData.Instance`. It builds each path from a folder under `Deco` plus the stored sprite's name and passes it to `Resources.Load<Sprite>`. It joins those paths with backslashes, as in "Deco\\bg\\" and "Deco\\hairs\\". When there is no background yet, it falls back to "Deco\\bg\\bk1" and writes the result back into `tOther.BG`.

Unity's Resources paths expect forward slashes. Backslashes happen to resolve in the Windows editor, but on device builds they most likely do not, so `Resources.Load` returns null and each `UI2DSprite` ends up blank. That would match the report.

The fallback is worse than a blank image. A null load gets stored into `tOther.BG`, so later screens also see no background. The fix is to use "Deco/bg/", "Deco/body/", "Deco/dresses/" and so on everywhere. The folder names stay the same; only the separator changes. The same pattern appears in the accessory-select scene, the garb-select scene and what looks like a second copy of the completed screen, so they all need the same change. In garb select, the verbatim strings like @"Deco\body\" need converting too. While I'm there, the code that copies `tCharacterOrg` into `tCharacter` currently renames the existing sprite through `.name`. It should store the loaded sprite instead, or null when cleared.

The screenshot problem is a matter of timing. The save handler calls `HideButton()`, then `NativeToolkitData.Instance.OnSaveScreenshotPress()`, then `ShowButton()`, then `Hide_Popup()`, all in the same frame. The capture probably runs at the end of the frame. By then `ShowButton()` has already switched Save and Share back on, so they are rendered into the image.

I could move the re-show into the screenshot component, for example with a callback when it finishes. That would couple a generic toolkit wrapper to this scene's buttons, and I'd still need to check that wrapper's internals. A simpler option is a small coroutine in the scene itself. It yields one frame with `yield return null` and then calls `ShowButton()`. That resumes in the next frame's update, after the current frame's end-of-frame capture has run. I'll add a short comment saying why the delay exists.

A few edge cases need checking. `StartCoroutine` needs the component active, and the file needs `System.Collections` imported for `IEnumerator`, which is probably already there. If the scene unloads during that one frame, the coroutine simply dies, and that is harmless. `Hide_Popup()` still runs immediately and is not delayed. The popup may already be hidden by then, but I should check whether it is visible during capture.

Also, a one-frame delay only works if the capture really happens within that same frame. If the toolkit waits longer, for example on a permission prompt, the buttons would come back too early. I need to check that in the toolkit code.

For testing, a device build should show non-null sprites for every slot and for the default "bk1" background. It should also confirm that `tOther.BG` is not null after the completed screen loads. The saved gallery image should contain no Save or Share buttons, and both buttons should be visible again one frame after pressing save.